The single-number label of a quantity is always derived from its symbol ("D_nT" becomes "D_nT,w", "R'" becomes "R'_w"). Some families need a different label. Examples are DIN 4109's total facade index R′w,ges and the rubber-ball impact rating Li,Fmax,AW. Families must be able to name their own rating label.

Right now `RatingLabel` on the quantity is a computed, read-only property. If the `Symbol` contains an underscore it appends ",w", and otherwise it appends "_w". That rule gives "R'_ges,w" for the DIN 4109 global facade spectrum, but the standard writes "R'_w,ges". The rubber-ball rating "L_i,Fmax,AW" isn't a weighted value at all, so no suffix rule can produce it. I considered adding more cases to the derivation, but that would push family-specific knowledge into a generic class. Instead I'll add a nullable backing field. The getter returns the field when it is set and otherwise falls back to the existing derivation. Every quantity that never sets the field therefore keeps its current label.

The new DIN 4109 and rubber-ball calculations then assign the label directly. The DIN 4109 calculation changes `Symbol` and `RatingLabel` on the same instance. Because an explicit label overrides the derived one, it won't change when `Symbol` is edited later, and that's the intent. Setting the label back to null restores the derivation. Tests should check three things: the default labels for "D_nT" and "R'" are unchanged, an explicitly set label wins even when the symbol has an underscore, and the global-facade and rubber-ball results print "R'_w,ges" and "L_i,Fmax,AW".